The enum members used across the MVVM models (message popup types, person types, client detail types) are in inconsistent SCREAMING_CASE (OKCANCEL, OK, YESNO, ERROR_OK). We want them renamed to readable, consistent names, with every call site updated so the project still builds and the dialogs behave the same.

In this model the delete-person path builds a MessagePopupWindow with MESSAGE_POPUP_TYPES.OKCANCEL and only removes the entry from PersonsList when ShowDialog returns true. The update loop reports a login clash with MESSAGE_POPUP_TYPES.OK and then returns false. Once the enum members are renamed, these two references no longer compile, so they have to point at the new names, OK_Cancel and Ok. Nothing else in the logic changes.

I'm renaming the members themselves rather than adding aliases alongside the old ones. Keeping both spellings would leave the inconsistency in place. The same sweep covers PERSON_TYPES, where INSPECTOR becomes Inspector and CONTACTPERSON becomes Person, and TREE_DETAILS_CLIENT_TYPES in the other files. Elsewhere, ERROR_OK is being folded into Ok, and I still need to check whether the popup window renders that type differently. Person types are cast to int and stored, so the numeric values must not shift. A test should confirm that the delete confirmation still gates removal and that the stored type values are unchanged.